The skill-casting code in the client no longer matches the renamed skill-target values in the combat simulation. Separately, casting an enemy-targeted skill with no valid target does not pick the nearest enemy in range, as the inline comment promises. Ground skills should still aim at the cursor, and hostile skills should auto-select an enemy.

When a skill is queued, the code first sets `_pendingPoint` to a spot four units in front of the player. For `SkillTarget.GroundAoE` it then moves that point to the ground under the mouse. Next it checks whether `_pendingTarget` resolves in `_world.Battle`, and if not, it calls `NearestEnemy(def.Combat.Range + 2f)` and sets `Me.TargetId`. That fallback only runs for `SkillTarget.Ally`. The German comment says the nearest opponent in range is taken when there is no valid target, so the condition contradicts both the comment and the helper it calls. An ally skill would grab a hostile unit, and a hostile skill would get nothing.

The sim's enums are being renamed at the same time (the quest statuses, schools, brain states and event kinds all change), and the ground value is now `SkillTarget.Ground`. So I update that reference and switch the fallback to `SkillTarget.Enemy`. Other uses of `SkillTarget` still need a look, for example the `Cone` check being dropped in `SkillVisuals`. A test should cover this: an enemy skill cast with no target should lock onto the closest enemy within range plus 2, and an ally skill should leave the target untouched.